The report snapshot reader only handles invoice printing, through its own document input record that duplicates the print filter the layout requests already use. It should read invoice-print snapshots from that same print filter, so one reader can serve invoice printing alongside other report kinds.

Today the public `Read` takes a `ReportSnapshotInput` with Module, Type and DocumentId. It calls `VerifyInvoicePrint`, gets the mode from `ReportDataCatalog.Mode`, and opens a company connection through `sessions.SirketBaglantisiOlustur`. It then reads under RepeatableRead and checks permission again before returning. That input record only repeats what `ReportPrintFilter` already carries. The reader is also gaining guide-report, cheque, risk-analysis, restaurant, maintenance and production services, so invoice printing should become one private path rather than the whole public entry. I am turning it into a private method that takes the filter. I am dropping the record instead of mapping the filter onto it. The public entry required by `IReportSnapshotSource` probably has to dispatch from elsewhere in the partial class, and that still needs a look.

The body refers to `sessions`, `MsSqlConnection` and probably `options`. I am adding those as second names on the existing menu and settings fields, plus a global alias for the SQL connection, so the body does not need rewriting. The mode's type becomes `ReportRuntimeMode`. I still need to confirm that is what `Mode` returns, and that the filter exposes the document id the reads use. A test should pin down three things. The permission check still runs both before and after the reads. The filter's Module and Type give the same mode as before. A failed check hands out no snapshot.